When the focused first job in the queue is deleted, the job that moves into its place in the list should become the current job. At present it is not treated as newly focused, so the job report and details can describe the wrong job.

The view's override of RaiseFocusedRowChanged calls the base method, then records the data source row index of the focused row in FPreviousFocusedInfo.DataSourceRowIndexByFocused. Handlers probably compare the newly focused row's index against that stored value to decide whether the focus really moved. When the focused job is deleted, the next job slides into the same data source index. The comparison then sees no change, so the job that took its place never becomes current. An index alone cannot tell "same row" from "another row now at that index".

I will keep a reference to the focused row object itself and set it after the base call, next to the index. Before raising, if the new focused index equals the stored one but the row object differs, I will reset the stored index to -1. Handlers then treat it as a real change. I prefer this to clearing state in OnDataSourceListChanged because it only affects the case where the index is the same but the row differs. A UI test should delete the focused first job of two and check that the job report names B.